On the outpost mini-game end-of-week screen, the reward item kind string read from the leaderboard reward package can come out wrong. That string is the key for the marketplace icon lookup, so rewards can show a missing or wrong icon. Decoding should yield exactly the stored kind.

Right now the code calls GetValueBytes on the package's Kind, takes the ArraySegment's Value, and passes only its backing Array to Encoding.Default.GetString. That decodes the whole underlying buffer. An ArraySegment from a buffer accessor like this probably points into a larger shared byte array at some offset. If so, the result includes unrelated bytes before and after the kind. The string then fails to match any key in marketplaceItemData.GetItemIcon, or matches the wrong one.

The fix is to keep the segment in a local and decode with its Array, Offset and Count, so only the kind's own bytes become the string. I'm keeping Encoding.Default and the rest of the icon and slot logic as it is. The only goal is to decode the right byte range. A test should build a reward whose kind bytes sit at a nonzero offset inside a larger buffer, and check that the decoded kind equals the stored string exactly.